In the image quality window, the boolean field that controls the device auto-connect wait is simply called `flag`. It ends the roughly 30-second polling for the configured device port, and it stops the scan-completed handler from overwriting the device label once the user clicks the device button. The name says nothing about this, so readers have to trace every use to understand it. Please give it a name that states its purpose, without changing behaviour.

Right now `flag` starts as true. A background loop runs at most 30 times with a one-second sleep. It continues while `flag` is true and checks whether `LCTMarsServerProxy.Instance.Equipments` contains an entry whose `PortName` matches `CommonApplication.ConstValue.DeviceName`. After the device manager confirms its selections, a later block sets `ConstValue.Instance.ControlName` and `deviceName.Text` only if `flag` is still true. `deviceName_Click` sets it to false. So the field really means "we are still waiting to auto-connect to the configured device, and the user has not taken over." I'll call it `awaitingAutoConnect`.

I could also invert it into something like `userSelectedDevice`, but that would flip every condition and invite a logic slip. Keeping the same polarity means the rename is purely mechanical: the field declaration, the loop condition, the `if` guard, the assignment in the click handler, and the XML doc comment plus the inline comment that mention it by name. I'll update both comments so they don't refer to a name that no longer exists. The field is private, so nothing outside this class should depend on it, though a quick search for any other uses inside the class is worth doing.

Behaviour must stay identical. The loop still stops early on a click. The label is still updated only when no click has happened. The field is read across threads without synchronization both before and after the rename, and I'm not changing that here. No new test logic is needed. If a test exists, it should pin down that clicking the device button both ends the wait and leaves the label untouched.